When I pick player 30 for the World Tour, the first-round draw can list me a second time as someone else's opponent. Each player should appear only once in every first-round draw, whichever player I choose, in both Grand Slam and Masters 1000 events.

The code builds a pool array (`groundArray` for the Grand Slam draw, `a` for the Masters one). After fixing the player and the first opponent in `playerVsAI[0, *]`, it takes both out of the pool by writing the literal values 31 and 30 at the index equal to each one's id. Probably the random draw then picks from the front of the array, with `Random.Range(0, 29 - 2 * i)`. That only works if every slot holds its own id and 30 and 31 are both still free. If I am player 30, my slot gets 31, and then the opponent's slot gets 30, which puts me back into the pool. Writing the player id as an index also assumes a[i] == i.

I would rather fill each hole with whatever the tail slots actually hold, `a[31]` and then `a[30]`. I would find the opponent's slot with `Array.IndexOf` instead of using the id as an index. Doing the player first matters, because that write may change what sits at slot 30. Other fixes, such as special-casing player 30, would still rely on the pool starting as an identity mapping. The same fix applies to both blocks. A test should choose player 30 and check that the 16 Grand Slam rows contain 32 distinct players. It should also repeat the Masters draw several times and check that its 8 rows contain 16 distinct players.